Several methods still use placeholder local names like `list` and `list2`, which hide what the variables hold. In `SetViewed`, for example, it is hard to tell the collected mission IDs from the filtered missions. The names should say what each variable holds, with no change in behaviour.

`SetViewed` builds two lists. It takes the missions for the given type under `currentFilter` from `missionList`. It loops over them, collects the Id of each one not yet viewed, and marks every mission `Viewed = true` locally. If it collected no ID it returns early; otherwise it passes the IDs to `RequestMissionView`. The two lists are named `list` and `list2`, so a reader has to trace each use to tell which one holds ints and which holds `ActiveMasterMission` objects.

I'll rename them to `ids` and `missions`. `ids` matches the parameter name `RequestMissionView` already uses. I won't restructure the method, for example by moving to LINQ, because this is a naming-only cleanup. The existing comments explain that only the current filter is marked and that every mission is marked locally. Those rules must stay exactly as they are. Tests aren't needed beyond checking that the code compiles and that the empty-list early return is still in place. The same renaming applies in other files with generic `list2`/`list3` locals.